In a custom database, every table shows a picture panel, but it always stays empty. Pasting an image there does nothing, and nothing about a picture is kept in the saved file. Users want to paste an image from the clipboard onto a table (profiles, materials, combinations) and see it shown. The picture should be written to the file and come back when the file is opened again. This has to work under Mono too. Mono's clipboard carries no real image format, only an image stored under its type's name within the same process.

In this custom-database class, GetPicture always returns null and SetPictureFromClipboard always returns false, so the picture panel has nothing to show and pasting is refused. SaveToFile writes the notes and then a block per table under s_strTags[(int)eT], holding the columns and rows. The reader goes over the tables from TeProfiles to TeCombs and skips a table whose block is missing. No picture is kept in memory or on disk.

I keep an image per table in m_Img, indexed by (int)eT. GetPicture returns that entry, and SetPictureFromClipboard fills it. For the clipboard read I first try Clipboard.GetImage(). If that gives null, I fall back to Clipboard.GetData(typeof(Bitmap).FullName) as Image, because under Mono an image sits only under its type's name. On .NET that name probably maps to the image format anyway. If neither yields an image, I return false and leave the old picture untouched.

For saving, I add a separate block named after the table's tag plus "Picture", holding the image as PNG, and write it only when the table has a picture. I don't put the picture inside the table's data block: a separate optional block leaves the existing layout alone, and older files without it still load. On reading, I get the picture block before the data block. That matters because the loop continues when Data is null, so a table with a picture but no data would otherwise lose its picture. I build the Bitmap from a MemoryStream over the bytes. The summary comment on the file format needs a line for the new block, and the file needs System.Drawing.Imaging for ImageFormat.

The form still needs a way to paste: probably a context menu on m_Pic, enabled when either clipboard form holds an image. A test should put a Bitmap on the clipboard under its type name, paste it, check the shown size, save, reopen, and confirm that a set pixel's colour survives.